The controllers name the flag for "user's CustomerType contains 0" differently from one another: fscAllowed, isIatcUser, isAgent, isB2b and isB2c. In the additional-service markup controller it is called fscAllowed, which misleads readers about what it means. Give it one consistent name across the pricing controllers so the super-admin check is obvious.

In this controller, UserScope reads the current user and sets fscAllowed to user.CustomerType.Contains(0). It returns that value with IATABranchId, and Save passes it straight to _service.Save. The name suggests a feature permission. It is really the super-admin customer-type check, and sibling controllers use unrelated names for the same test. I'm renaming the tuple element, the local, and the deconstructed variable in Save to isSuperAdmin. This is a pure rename: the condition, the argument order to _service.Save, and the envelope handling all stay as they are. Behaviour is unchanged.

The same rename goes into the destination markup, hotel cancellation policy, tax configuration, account code, currency and loyalty controllers so every place matches. The service's parameter name probably should follow for consistency, but that's optional. No new test is needed beyond confirming that Save still forwards the same boolean for a user whose CustomerType includes 0 versus one without it.